When the HUD buttons slide away and the Hint button happens to be hidden at that moment, the buttons are never disabled afterwards. The hide sequence should always finish and disable the buttons, whether or not the Hint was visible at the start.

The hide sequence tweens each button off screen. Only the Hint tween carries the onComplete callback to DisableButtons, because at 2 seconds it is the longest. If Hint is inactive at that point, iTween does not run the tween on it. The callback never fires, and DisableButtons never runs. So the whole cleanup depends on Hint being active.

I could move the callback to another button or fire it from a separate timer. That would break the design stated in the comment, where the longest tween signals completion. Reactivating Hint with SetActive(true) just before its tween is the smallest fix, and the comment should say why. Probably DisableButtons deactivates Hint again, so it does not stay visible, but that needs a check. A test should hide Hint, trigger the sequence, and assert that DisableButtons runs after 2 seconds.